The comments on this event-sink helper's lazy connection-point lookup and its add and remove paths say the null state arises only before the first add or after the last removal. Dispose is not mentioned. The comments should cover Dispose too, so readers don't misjudge the lifecycle.

Init looks up the connection point from m_ConnectionPointContainer. It is called under the Monitor lock from the add path whenever m_ConnectionPoint is null. The remove path returns early when m_aEventSinkHelpers is null. The comments around these three spots name only two ways to reach that null state: nothing was added yet, or the last subscription was removed. Dispose probably releases the connection point and clears the helper list as well. If so, the same null checks are what let a later add call Init again and make a later remove a harmless no-op. The comments hide that path, and someone might "simplify" the checks based on them.

I am only correcting the wording in the Init summary and the two inline comments, so behaviour stays the same. Before I write it, I still need to check that Dispose really sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Otherwise the new text would be wrong. A test could then fix the documented contract. After Dispose, removing a handler should not throw. Adding a handler should go through Init again and get a fresh connection point from the container.